Text in Tool3 table cells, and in filled template items, is measured and drawn directly with GDI+ MeasureString/DrawString. It comes out with uneven padding, cells that are too tall vertically, and sizes that don't match how the text actually renders. Measure and draw all report text through one shared path, so cell heights, grown column widths and fit-to-size template fields match the printed result and look consistent.

Today a cell's preferred width is the result of g.MeasureString(Text, Style.Font) plus 2·PadX, with no StringFormat at all. Its height is measured with the cell's Style.Format in a box PadX narrower on each side, then PadY is added on each side. Drawing is g.DrawString with Brushes.Black. The template item shrinks its font in a loop on plain MeasureString and draws at a point. MeasureString's default behaviour adds leading and trailing slack. That is why PadY of 0.015 was needed to look right, and it makes the measured size disagree with the size that is drawn. I'll route measure and draw through one shared helper (Ink.Measure and Ink.Draw) that takes the font, a width (0 meaning unbounded) and the StringFormat, so both sides agree. With tighter metrics I can cut PadY to 0.005.

Grown widths get an extra 0.01 margin so that a measured-exact width doesn't wrap when drawn. The template item needs its own static NoWrap|NoClip format and a rectangle to draw into, since the helper works on rects. Boolean cells stay at Box size. A test should render a template item and check that ink lands at its location and nowhere else. It should also keep the existing long-table pagination count stable.